Making a serial available from the serial status form has two faults. When I release the serial of a cancelled invoice and then switch to the available list, the row still shows its old invoice type and number, even though the database already says NONE. When I try to make available a dispatched serial that has no firearms register row, so its FARegID is NULL, the action fails instead of releasing the serial. Both should work: the available list should show the row with type NONE and an empty document number, and register-less dispatched serials should be released.

The form writes status changes with raw ExecuteCommand SQL, then re-queries the grid through the same MelvinixDataContext. That context tracks objects by default, so when the re-query returns a row it already materialised, LINQ to SQL probably hands back the cached entity with its old Objecttype and Objectnumber. The raw SQL update never reaches those cached values. The row drops out of the invoice list, because the filter runs in SQL. When the available option picks it up again, though, it still carries the stale values. I am turning ObjectTrackingEnabled off on this context so every query reads fresh rows. I'd rather not refresh individual entities after each command, because every status path would need it and one could easily be missed. The form only reads through this context and writes through raw SQL, so nothing depends on tracking. That assumption still deserves a look across the rest of the form before I rely on it.

The second fault is the unboxing cast on FARegID. When the cell is NULL, the cast to int throws before the switch on RepOp runs. Convert.ToInt32 turns null into 0, and since FIREARMSALL IDs start from 1, a 0 matches no register row. The register-side statement then does nothing, while the serial itself is still released. ISID is never null, so its cast can stay, and I'm updating the comment to say why the two differ.

For the tests, the Serial helper has to take an int? faRegID so I can insert a NULL. One test releases a dispatched serial with faRegID null through SerialForm(4, isid), answers Yes, and asserts the status is NONE. The existing cancelled-invoice test goes further: after the release it switches rgOptions to index 2 and asserts the row is there exactly once with Objecttype "NONE" and Objectnumber "". That is the check that catches a stale cached entity.